When a designer edits a property on a design-local composite, the value is written to the Domain part of the runtime composite view model. It belongs on the Model part. Property edits should reach the part they describe, so the design surface and the runtime agree.

In this edition overlay, a non-empty strViewmodelPropertyName and a Target.Definition of type DesignLocalCompositeDefinitionVM cause the value to be set on the runtime instance. That instance is RuntimeInstanceId cast to IFWCompositeVM, and SetPartPropertyValue is called with IFWCompositePartTypes.Domain. The comment above the condition says the property lives on another type, and the value is a viewmodel property. So Domain is the wrong target, and I'll switch it to IFWCompositePartTypes.Model. The same misuse of Domain shows up in other call sites across the presentation layer, such as lists that repeat Domain twice and masks that OR Domain with itself. Those probably need their own corrections alongside this one.

I'm keeping the guard as it is. The `as` cast could still yield null if RuntimeInstanceId isn't an IFWCompositeVM, so that path needs a look, but changing it is out of scope here. A test should set a property on a design-local composite and check that the value lands on the Model part and leaves the Domain part untouched.